When registering or unregistering a type assembly, a failure while making a local copy of the assembly escapes as an unhandled exception. That bypasses the tool's normal error reporting. Such failures should appear as ordinary error results that name the assembly, and the command should then stop cleanly.

Both the register method and Unregister first call EnsureAssemblyIsLocal to swap the given path for a local copy. Only after that do they enter their existing try block. So if the copy step throws, for example because the file is missing, locked or the destination can't be written, the exception falls outside the handling the rest of the method relies on. Nothing goes through output.OutputResult, and the caller sees a raw exception instead of a reported error. I could widen the existing try to cover the call. But later work depends on assemblyLocation having been replaced, so a failed copy should end the command right away rather than carry on.

I'll wrap each call in its own try/catch. On a throw, it reports a ResultOutputType.Error in the same "{0} exception caught : {1}" form, then returns. When that happens the message carries the original path, because the reassignment never took place. A test should give a path that cannot be copied and check that one error result naming that path is produced, that no exception escapes, and that neither registration nor unregistration is attempted.